The field-substitution code gives wrong results, and sometimes crashes, in several corners. A plain function call without parentheses is still treated as a call. Reading a query cell before any query has run divides by zero. Empty numeric JSON values come out bare, which makes the JSON invalid. Input-field values holding quotes break the generated HTML. The rollup check misbehaves when the column index is past the data list. The security-level value is typed as a number. The `_W_I`-style keys pass their arguments in the wrong order. The 'M' check looks at the wrong character. Each of these should give a well-formed value, or an empty one.

Most of these bugs are small slips in the big key switch, so I am fixing them one at a time. The security-level branch sets `value_s` to text such as "PERSON", "ADMIN" or "GUEST", or to an empty string, but then sets `step=step_number`. That step should be `step_text` to match what the value actually is. The `_W_I`/`_W_O` family calls `_pmx_s` with the REAL/TEST string first and the key second. Inside `_pmx_s` there is a check on the first character that swaps the two when they arrive in that order. I would rather have one fixed order than a guess, so I am dropping the swap from `_pmx_s` and putting the key first at this call site. The other caller, in the 10-character key branch, already passes the key first.

The plain-call test sets `args_at=z_n.index(key_s,'(')+1`. When there is no parenthesis, `index` probably returns -1, so `args_at` becomes 0. It can never be -1, which means the `-1!=` test always passes and the `else break` never runs. Comparing against 0 gives the intended meaning. A little further on, the 'M' check reads `get_c(key_s,2)`. I think the letter it means is the second character, position 1, and that still needs a check against the key formats this branch accepts.

In the markup builder, JSON values whose sub-type is '+', '-' or 'E' stay unquoted. When such a value is empty, the output has a key followed by nothing, which is not valid JSON. Quoting the empty case as "" is the smallest fix. The existing raw-JSON rule already sets the quote when the length is 0, so the two fit together. XML values are quoted in every case, as before.

The input builder (the `args_at==7` branch) places `get_data_s` straight into a `value="..."` attribute. A stored double quote ends the attribute early and breaks the page. Wrapping the value in `HtmlAttributeEncode` keeps the stored text intact in the rendered page. The name and size come from the program definition, not from data, so I am leaving them as they are.

Two fixes concern indices. The rollup guard used to be `if(count>i)if(mark4_s!="G")`. When `i` was out of range it skipped the "empty value" exit and carried on to build the rollup. I want an out-of-range index to give an empty text value as well. The cell readers compute `1+i%sql_column_cnt_ix[0]`, and that divides by zero when no query has set the column count. In that case I set `i` to `count(data_a)`. That makes the following `count(data_a)>i` guard false, so the value stays empty and no type is taken. The same pattern appears where another program's `sql0_a` is read, so it needs the identical change.

Tests should cover several cases. A `_W_I` key should produce the same name as the equivalent 10-character key. A key with no parenthesis should fall through the `else break`. Reading a cell before any query should return empty without throwing. An empty numeric JSON field should come out quoted. An input value containing `"` should appear encoded in the HTML. The security-level value should be typed as text.